The network devices screen passes generic enum members that hide why each value was chosen. The contact filter asks for a "full name" format. The payment-method lookup asks for "all locations". The add-card navigation uses the generic "Payments" scenario with an "Unknown" billing-address status. Delete telemetry reports "Bulk" or "Single". A reader cannot tell what each call means for network devices. I want each call site to use a name that states its purpose for this screen. Values, payloads, telemetry and screen behaviour must stay exactly as they are now.

The view model builds the contact filter titles with PersonalNameFormat.FullName, both for the current user's own entry and for every contact in Contacts. It requests payment methods with PaymentMethodsLocationType.AllLocations. It opens the add-card page with PaymentNavigationScenario.Payments and BillingAddressPageStatus.Unknown. It tags the device-removal telemetry with ActionType.Bulk or ActionType.Single. The select-all branch, the by-id branch (where more than one id means Bulk), and the single-delete success path all pick from those two. Every one of these is correct in value but says nothing about network devices, so the intent sits only in the comments around them.

I don't want new, distinct enum values. They would change the numbers sent to the remote payment service, the navigation coordinator and telemetry, and every switch over these enums would need a new branch. Instead I add aliases in each enum that resolve to the existing member. DeleteSingleNetworkDevice equals Single and DeleteSelectedNetworkDevices equals Bulk, the same pattern Touch = Single already uses. All resolves to AllLocations. NetworkDevices resolves to Payments. None resolves to Unknown. LastNameThenFirstName resolves to FullName. Because each alias compiles to the same constant, every call behaves identically and only the reading changes. One point needs care: LastNameThenFirstName is only an alias of FullName, so the filter titles keep whatever ordering FullName produces today. I should confirm the name matches that output before relying on it.

There are edge cases with aliased enums. Enum.ToString on a value that has several names can return any of them, and that is already true for Single and Touch. If telemetry or logging serialises ActionType by name rather than by number, I need to check what reaches the backend. A switch cannot list an alias and its original as separate case labels, because they are duplicate constants, so any existing switch must keep one label per value. The delete flow sets actionType to the bulk value both as its initial value and again in the select-all branch. That stays as it is, just spelled with the new name.

The same renaming applies across other view models in the same sweep. Onboarding gets registration-status, navigation-scenario, payment-method and location aliases. Membership and virtual-office code get their own. Each enum file needs its alias entries added. I should grep for switches and name-based serialisation on every touched enum, not just ActionType.

Tests should pin the numeric equality of each alias to its original member. The network-device delete paths should still report the same ActionType integer for one id, several ids and select-all. The add-card call should receive the same scenario and billing-status values. The payment-method request should send the same location value. The contact filter titles should render the same strings as before for a sample name and culture.